On the party raid's ready screen, tapping the previous or next wave arrow does nothing, so players cannot look at the dungeon's other waves. Each arrow's tap should step the shown wave back or forward, and stop at the first and last wave.

Today the setup gives each arrow a ButtonEnable whose collider is a fresh BoxCollider, then activates it. That lets SetButtonEnable turn the collider off past the waves the arrow can show. But nothing routes a tap to GameWidgetPartyRaid's OnClickPrevWave or OnClickNextWave, so the arrows are inert. I will wire each arrow's tap to its handler through the shared tap-button helper. That helper probably keeps the ButtonEnable and collider pairing and leaves the arrow active, but I need to check both, because the state logic depends on them. Adding a bare UIButton here would duplicate what the helper already does.

The handlers check the battle play state. The handlers take BPST_NORMAL for the ready screen, so that name has to equal BPST_READY. The ready screen's start button also needs its own tap and a collider that goes off when the shown wave isn't the one in play. A test should start at wave 1, confirm that prev does nothing there, step forward to wave 3, and confirm that next stops there. It should also check that the start button's collider is off away from the wave in play and back on at it, and that no partyRaidBattleStart request is sent.